When I click Start Backup on the login window, the whole window freezes until the server answers the folder listing. The loading image does not paint while the sign-in is running, and the button can be clicked again while the sign-in is still running. Sign-in should leave the window responsive and show the loading image. The button should stay unusable until the attempt finishes and become usable again after a failure.

Right now StartBackupButton_Click calls ShowLoading through Invoke, which runs synchronously because the handler is already on the UI thread. It then calls client.ListFolders(true) directly on that thread. The message loop is stuck for the whole network round trip, so the loading picture box does not repaint during it and the window looks hung. I'll make the handler async and move ListFolders into Task.Run. The rest of the flow stays on the UI thread after the await: the catch that reports "Incorrect Account or Password", the MainForm construction, and ShowDialog. I'm not moving the whole handler onto a background thread with Invoke back, because that would fight the existing Invoke calls. With the handler now yielding, a second click could start a parallel sign-in. So ShowLoading disables startBackupButton, and both HideLoading methods re-enable it. The client was also never disposed. I'll dispose it on failure, and dispose it together with mainForm after ShowDialog returns.

The tests need to change too. The SignIn helper can no longer assume the dialog has opened by the time PerformClick returns. It should record whether loadingPictureBox is visible right after the click, which shows the UI thread was freed, then pump Application.DoEvents until the dialog appears, with a bounded wait. The success test asserts that the loading image was visible after the click. The failure test checks that the button is enabled again.